The hint or "is there still a move" check in the battle input controller treats a Rainbow gem as just another type. When it scans triples of neighbouring gems across a row or up a column, it only tries a move if two of the three gems share an exact type. On the board, though, a Rainbow counts as any type. So moves that involve a Rainbow are missed. The board can then be judged stuck, or the hint can skip a valid move. The check should count Rainbow the same way the board does.

The code walks triples of gems. Horizontally these are the left, middle and right gem, lGem, gem and rGem. Vertically they are uGem, gem and dGem. For each pattern it hands one gem to CheckGemMoves: the right gem for A A B, the middle gem for A B A, and the left gem for B A A. The tests are plain equality of AxieGemType. A triple such as Rainbow, Red, Blue never matches any branch, so no candidate gem is tried. On the board that Rainbow would pair with Red, so a real move goes unnoticed.

My fix is to widen each of the three pairwise tests in both directions. Two gems now count as matching if their types are equal or if either one is AxieGemType.Rainbow. I am keeping the existing if / else-if chain and the choice of which gem to try for each pattern. I could add a separate pass that looks for Rainbows, but that would duplicate the logic and could drift from how the pairs are judged. Putting the wildcard into the same comparisons keeps the scan in one place. The branch order decides precedence. With a Rainbow in the middle, the first test (left against middle) is already true, so only the right gem is tried for that triple. That is acceptable because the search goes on through other triples until one succeeds.

I still need to confirm that the board's own match logic really treats Rainbow as a wildcard in every pairing, including two Rainbows side by side. Otherwise this check would report moves the board rejects. Tests should cover a Rainbow at each of the three positions, horizontally and vertically, and check that a move is found. They should also confirm that boards without any Rainbow give the same results as before.